The UI scripts mix expression-bodied one-liners with ordinary block-bodied methods and properties. Button handlers like the ping row's send, open and view actions should use full block bodies, matching the rest of the UI code, without changing what any handler does.

Today the ping row's SendButtonTapped, OpenButtonTapped and ViewButtonTapped are arrow-bodied members. Each raises its event (OnSendPing, OnOpenPing or OnViewPing) through a null-conditional Invoke. OnViewPing passes ping.Id, Code, LabelId and OrganizationId, and the other two pass only ping.Id. I am rewriting each as a braced method with the same single statement, and I keep the ?.Invoke so a handler with no listeners still does nothing. Block bodies also make it easier to add a breakpoint or a log line inside a handler later.

These methods are public and probably wired to buttons by name, so their names, signatures and public access must not change. The same conversion applies to the business and contact rows, the toggle, the bottom menu and the input field. In those files, arrow-bodied getters such as IsOn and IsValidated become explicit get accessors. Behaviour should be identical. A test should tap each button and check that the right event fires once, with the same arguments as now.